When the pharmacies map screen's view is recreated, for example after navigating away and back, the map appears but never becomes usable. The markers and the camera handling do not come back. While markers are being shown after the map loads, moving the camera can also meet them half rebuilt. A recreated view should get a fully working map every time, and marker display must not clash with camera-idle handling.

Each time the view is created, it makes a new SupportMapFragment and puts it into the googleMap container. It calls GetMapAsync only when GoogleMap is still null. After the first creation, OnMapReady has stored a map, so a recreated view never asks its own new fragment for a map. GoogleMap keeps pointing at the map of a fragment that has been replaced, and the visible map is never wired up. Keeping the old fragment across views would be the other route, but the code builds a fresh one on every view, so the simpler fix is to always call GetMapAsync and let OnMapReady overwrite the stored map. OnMapReady probably resets per-map state such as the loaded flag, and that still needs a look. A test should pin down that the second creation of the view also reaches OnMapReady and gets a working map.

In the load path, Display(_pharmaciesAndRests) is called directly next to blocks that already go through Activity.RunOnUiThread, so it probably runs off the UI thread. OnCameraIdle runs on the UI thread and reads the same screens and markers, so it can see them mid-rebuild. I will run Display through RunOnUiThread too and keep its try/catch and exception tracking inside the callback. The comment above CameraMove (code, 3, 3) also has the icons swapped: big markers use the empty point and small ones the plus point, MarkerIcons[1]. I will only correct the comment.